When Download Data merges downloaded water levels into an open boundary's existing level series, nothing checks that the result keeps its times in ascending order. Downloaded points can fall before the series' first time or between its times. If they were appended at the end, or if a second series were created, the boundary would get an unsorted or duplicate series and the run input would be wrong. I want a regression test for this merge path. It should check that OK leaves one series, with all times in order and each value at its right time.

The Download Data form (frmDownloadData) has a merge mode, selected with the rdbMerge radio button. In that mode, OK combines freshly downloaded results into the level series that the selected open boundary group already uses. I can't tell from this test class alone whether the merge sorts by time. It needs a test that pins that down rather than assuming it. The easiest case to get wrong is new points interleaving with existing ones: one point earlier than everything, and one falling between two existing times.

Running a real download in a test isn't practical. Instead I build a small model with one open boundary group holding a single level cell, whose PrimaryId points to a WSELDataSeries with times 1 and 3. I pick the first data type in cbxType and check rdbMerge. Then I set the private fields a finished download would leave through reflection: m_grp, m_ready, m_times and m_results. The times are the model's base date and two days later, each with one value for the group's one cell. After that I invoke btnOK_Click through the class's existing Click helper. Reflection on private names is brittle, but it is the only way to reach the post-download state without network access.

The assertions check three things. PSER still holds exactly one series, so the merge did not add a new one. Its times come out as 0, 1, 2, 3. This probably assumes the form converts dates to days from the base date; if the form uses another unit, the expected values need adjusting. The first value is the downloaded 0.1, which shows values moved together with their times and weren't left at their old indices. If the test fails, the fix belongs in the form's merge logic, not in the test.